When a BRF body record contains an unknown part tag, reading fails with "Unknown body part", but the body has already gained an extra part whose kind is invalid. A rejected tag should leave the body's part list as it was, so later code never sees that bad entry.

Right now the body reader loops over tags until "end". For each tag it pushes a new Part onto b->parts, then stores Array.IndexOf(partKinds, kind) in it, and only then checks whether the value is negative. So when the tag is unknown, the vector already holds a part with kind -1 and the rest of its fields never filled in by part(). The InvalidDataException still goes out, but anything that later keeps, walks or frees that body gets a bogus entry. Cleanup that switches on the kind is probably the most exposed and still needs a look.

My fix is to look up the index into a local first, throw if it is below zero, and only then push and assign. I could instead pop the part just before throwing, but checking first is simpler and avoids a half-built entry altogether. I'm also renaming the string from kind to tag, since kind now means the integer. The error text stays the same. A test should feed a body with an unknown tag and check two things: the exception names that tag, and the part count is unchanged. Known parts such as sphere, capsule, face and manifold should still read and save byte for byte.